A fresh ModelMappingData has its MaterialMappingRules, ComponentMappingRule and ComponentMappingResult all set to null. Code that adds mapping rule items to a new project, or that saves and then reloads one, hits null references. A new mapping-data object should come ready to use, with empty members.

ModelMappingData exposes MaterialMappingRules, ComponentMappingRule and ComponentMappingResult with private setters. Its doc comment says only this class can replace them, yet I can't find anywhere in the class that assigns them, so a new instance leaves all three null. Outside code can't fill them in either, which is why something like project.MappingData.ComponentMappingRule.RuleItems.Add in the new project-file test would throw. The fix that fits the private setters is a constructor that creates an empty instance of each member. Making the setters public would let callers swap them out, and that goes against the stated design.

Once the three members exist, their own collections must not be null either. ComponentMappingResult gets a constructor that sets ResultItems to an empty list. ComponentMappingRule.RuleItems and MaterialMappingRules probably need the same and still need a look. A test should build a project, add a rule item, save it, load it into a fresh model, and check that the rule item survives.